In the price level list, the "Název" column is set up differently from its neighbours: it is tied to the cascade-delete fill column's field name. The list should not depend on that. It should show the name as a plain column, with the same caption, visibility and width as now, so the form works without that link.

In PriceLevelListForm, every grid column is added through AddGridColumn, all but the ID column with a field name, caption, visibility flag and width. The Nazev column is the only one that also passes a fifth argument, CascadeDeleteDBFillColumn.FieldName. I don't fully know what the overload does with that value. Judging by the name, it probably links the column to a helper field tied to cascade delete. A price level list shouldn't need that link to show a name. The simplest fix is to call the same four-argument overload most of the other columns use, keeping the "Název" caption, visibility and width 60 as they are.

I could instead keep the argument and change what CascadeDeleteDBFillColumn means, but that would reach every other form that uses it. I'd rather change only this call. I still need to check other references to CascadeDeleteDBFillColumn, and whether MainView_CustomDrawCell or any layout code expects the Nazev column to carry that extra binding. A test should check that the grid still has the Nazev column with its caption and width, and that the list loads and draws rows.